When a Power BI partition is generated for a table that has no date filtering step, the M expression ends its last `let` step with a trailing comma before `in`. Power Query rejects that expression. The partition should produce valid M whether or not a date step follows the data access step.

Right now the M text always writes the `Source{[Schema=..., Item=...]}[Data]` step with a comma at the end. After that it checks `step`. When `step` is set, another step follows and the comma belongs there. When `step` is empty, the expression probably moves straight to `in` and returns `{expr}`, so the last binding before `in` keeps a comma it should not have. The fix is to add the comma only when `step` is non-empty, using the same `string.IsNullOrEmpty(step)` test that the branch below already uses. I prefer this to trimming a trailing comma once the string is built, because the comma logic stays next to the line it belongs to. The branch that has a step should still produce the same text as today.

For the test I'll build a model with a single `Sales` table and one column and call `GeneratePbiPartition("DateID", null, null)`. I'm assuming the two null arguments lead to the empty-step path, and I should confirm that. Then I read the `MPartitionSource` expression and assert that it contains `[Data]` followed by a newline, then `in`, then a newline, with no comma between them.